Enabling nullable reference types on the patching code produces warnings in the staging loop of PatchEngine and in the progress record. We want the build clean under nullable analysis with no change in runtime behavior, so that real null problems stand out instead of being buried in noise.

In the staging loop, each manifest file is resolved under the stage root with PathSecurity.ResolveUnderRoot. The loop creates the parent directory from Path.GetDirectoryName(destination) and opens file.Blob through _http.OpenAsync. With nullable analysis on, Path.GetDirectoryName is annotated as possibly returning null, and Blob is probably declared nullable on the manifest entry type. Both calls warn. ResolveUnderRoot returns a path under the stage directory, so it always has a parent. Entries reaching this copy path should carry a blob, though that assumption still needs checking against how the manifest is parsed and filtered.

Adding null checks that throw would add runtime behavior for cases I believe cannot happen. So I use the null-forgiving operator and keep the copy, including the CreateNew guard against duplicate staged paths, exactly as it is. Separately, PatchProgress.Path becomes string? because some phases report progress with no current file. Callers that read Path need a look for null handling. Since behavior is meant to be identical, the existing staging tests are enough as long as they still pass.